The triple tympanogram panel lays its graphs out wrong when some are hidden. If the first graph is hidden, the second and third land on the same slot and overlap. A graph shown on its own can also sit off to the right instead of in the first slot. Visible graphs should always fill the slots from the left, with no gaps and no overlap. Separately, cloning the panel currently hands the clone this panel's own graph objects. A clone should be independent, with its own graphs and the same ear side.

Right now the layout code always puts tympControl2 at x = graphWidth, as if the first graph were always there. For tympControl3 it only checks whether numberofGraphs is 2, which sends it to graphWidth, and otherwise uses 2 * graphWidth. The existing comment even admits the bug: with the first graph hidden, graphs 2 and 3 both sit at graphWidth and overlap. It also misses the single-graph cases. Graph 2 alone lands in the second slot, and graph 3 alone falls into the else branch at 2 * graphWidth.

My fix keys each position on what is actually visible. Graph 2 goes to graphWidth if showTymp1 is set and to 0 otherwise. Graph 3 takes the last visible slot: 0, graphWidth or 2 * graphWidth when numberofGraphs is 1, 2 or 3. This assumes numberofGraphs counts the visible graphs and that graphWidth is derived from it, which I still need to check. The first graph's left border inset stays as it is.

Clone() currently builds a new panel and then overwrites its three graph fields with this panel's instances. The graphs the new panel's constructor created stay orphaned in its Controls collection, and the two panels share live controls. I'll drop those field assignments so the clone keeps its own graphs. I'll also set the EarSide property instead of the earSide field, because the setter probably passes the side on to the child graphs, though that needs a look. Tests should cover every visibility combination and check that no two visible graphs share an x position and that the first visible one starts at the left. They should also check that a clone's graph instances differ from the source's and that its ear side matches.